The test suite carries several copies of two helpers: one lists a match's goats sorted by player, and one places a goat beside a target and dashes it in. The copies live in different test classes and can drift apart. Each helper should exist once, and every test class should use that one copy.

In MatchTests, the match-starting helper builds the goat list inline from GameRanker.instance.mainChars, sorted by mp.myPlayer. LevelPiecesTests and DebriefTests repeat that same loop. The dash move (put the goat 70 to the left, step 2, hold LX right with U, step 3, release) is written out in GoatTests, PowerTests and BombModeTests. The copies differ in two ways. They take different targets: a MainChar, a GameObject, or a box found by name. GoatTests' version also steps 10 more frames at the end. I will move the goat list into a public static goats() in MatchTests, and the match helper will return it.

The shared dashInto takes a Transform, so goats, boxes and found objects all work as targets. It does no settling step. Callers of the old GoatTests version then add EngineLoop.step(10) themselves, so their timing stays the same. The other option was to keep the 10-frame step inside dashInto, but then the power-box and bomb callers, which wait on their own, would get extra frames. The existing asserts on stealing and on box pickup check that the behaviour holds.